The "Exportar PWS" button only sends the store's company, the clients (favorecidos) and the genres (categorias) from Solus to the PWS database. Products and sales are missing. Without them, PWS has no catalogue and no orders, so the export is of little use for the store's day-to-day data. The button should also export the products, and the non-cancelled sales in the period chosen in the date fields. Each sale should arrive as an order with its items and its financial installments. Running it a second time should update existing records rather than duplicate them. The screen label should say what is now exported.

Today the PWS button handler does the steps in a fixed order. First it writes the empresa, and that gives the idEmpresa every later table needs. Then it writes favorecidos, then categorias from CDGENEROS. Each step reports failures through a ref erros count, and the count is added to errosTotal before the final escreveLog. Products, sales, sale items and installments never reach PWS. That is the gap, and the order they have to be added in follows from foreign keys: products point to categories, order items point to products, and items and installments point to orders.

Products go right after the categories, read from CDPRODUTOS with the columns the product record needs. The DADOS_PRODUTOS step fills a list of what exists in PWS by código, so a later run updates those rows instead of inserting them again. Next come the sales. I read VDAPDV filtered by CODMOVIMENTO = 100, not cancelled (a null CANCELADO counts as 'N'), and DTMOVTO between dtpDataDe and dtpDataAte. I take .Date on both ends so a time-of-day doesn't cut off the first day. I write the sale condition once as a string and reuse it in all three queries, so the orders, items and installments always cover exactly the same set of sales.

Installments need the same filter that bsVDAFORMAPGTO uses to find a sale's installments in LANC_FIN. That means IDLANCTELAS 'C', TIPOTRANS 'C', IDREF pointing to the sale, and CODFORMA among the sale's payment forms in VDAFORMAPGTO. I keep that as a second reusable fragment. The order's expected date is the latest DTVENCTO among those installments. A cash sale with no installment falls back to DTMOVTO through IFNULL.

Items are grouped per sale and per CODBARRA. The test data has the same barcode sold twice in one sale, and one order line per product is what PWS expects. Quantity, IPI and discount are summed. The unit value is total over quantity, so the mixed unit prices average out correctly. Cancelled items are left out. A zero summed quantity would divide by zero. The database probably returns NULL there rather than failing, but it is worth keeping in mind. The item and installment rows carry COO, CODPDV and DTMOVTO, not the Solus id. That lets the orders helper match them to the orders it just wrote, through the list that GravarDadosPedidos fills. I keep a single DADOS_PEDIDOS instance for all three calls. Every step adds erros into errosTotal, the same way the earlier steps do.

Beyond the handler, the new DADOS classes share the header/progress/not-processed loop through a small helper, so each step only says how to write one row. The products need their own bsDadosPRODUTO crud class, which trims code and description and rounds values. The XML comment on the handler and the lblExportarPWS text in the designer both need to list products and sales.

The test should fill Solus with one company, one client, one genre and NCM, and two products. It should add two sales in March 2024, one with a repeated barcode and two crediário installments and one paid in cash. Then it clicks the button with the period set to March. It changes a product price and an installment status and clicks again. After that it checks there are exactly two products, two orders, two order items and two installments, so the second run did not duplicate anything. It also checks that the product fields show the new price and the category and NCM resolved to their text values.